AutoUpdate starts unpacking the downloaded archive while the program that launched it may still be running, so it can overwrite files that are still in use. It should wait until the calling process has exited, and the tests should reflect that real sequence.

AutoUpdate receives the caller's pid as its first argument, but today it only prints it and then sleeps a fixed 2000 ms before downloading and unpacking. That delay guesses how long the caller needs to shut down. I'm making AutoUpdate poll Process.GetProcessById(pid) until HasExited. If the process is already gone, GetProcessById throws ArgumentException, and I treat that as "exited".

The tests need to change to match. The unpack test currently passes the test runner's own pid, which never exits, so it would now block forever. Instead it will start a separate caller executable from the download folder, wait for it to exit, and pass that process's Id. Because that pid is already dead, the test exercises the ArgumentException path. The LicenseForm test has the same problem: it shows the form inside the test process, so AutoUpdate's parent is the runner. I'll compile a small UpdateHost.exe that shows the form and exits, and assert that compilation produced no errors. Each test still has to confirm that the update ran: the download request appears in the server log, and notes.txt gets the new content.